On the title screen, when a message box is open on top (for example the network error you get by inviting before signing in), pressing Start on any of the four gamepads still reaches the title screen underneath. It acts as if the box were not there: it can request a profile sign-in, load a game and open the menu while the error is still showing. A screen covered by a box that has the focus should ignore Start until the box closes. The credits-style screen that closes on B has the same problem.

The title screen's Update reads each of the four gamepads in turn. For each one it treats Start as pressed only on the frame where the button is down now and was up in oldpad. Depending on ScreenManager.Datos.partidacargada, that press either asks for a profile for that player or moves things along. Update already receives otherScreenHasFocus, but nothing checks it. So when a message box sits on top and takes input, the same Start press reaches the box and also drives the title flow underneath. Pressing Start three times would sign in, load and open the menu behind the error.

The smallest fix is to add !otherScreenHasFocus to each of the four Start edge checks. The pad state is still read every frame, so oldpad stays current and closing the box does not replay an old press. The alternative is to return early from Update when another screen has focus. I avoid it because the bookkeeping of pad and oldpad would then stop updating and could leave a stale edge behind. The screen that closes on B has the same flaw, so it gets the same guard. While I am there, it should unload its content manager in UnloadContent.

The invite test should go further than checking that the error text and the "FS racing" title appear. It should send Start three times and then A while the box is up. Before the A, the frame should still show only the title and the error line. After the A closes the box, the frame should show only the title, which proves the Start presses never reached the screen underneath.